Stopping a mission from the companion panel doesn't stop it. The chat turn keeps looping with the model, which can ask for the same confirmation again. A shell command that was already approved keeps running and can still write files, and the abandoned turn is saved into task history. Stop should end the turn at once, kill any running command and save nothing from that turn.

Right now ClearMission on DravezoAgentManager only clears the steps, the journal and the resumed task. Meanwhile the CompanionManager turn loop knows nothing about it. It calls the worker, runs each tool call through RunToolAsync, appends the results and loops until MaxToolRounds or a reply with no tool calls. It then presumably goes on to save the turn. RunCommandAsync is bounded only by its CommandTimeout source, so an approved command runs to the end. My fix is a per-mission CancellationTokenSource. BeginMission creates it fresh and ClearMission cancels it, and it is exposed as MissionStopped. The turn grabs the token after BeginMission and returns, without saving, whenever it is cancelled after a worker call or a tool result. The run_command case captures the token before confirmation and passes it into RunCommandAsync, which links it with the timeout so the process is killed. I capture the token rather than read the property later because a new mission swaps the source.

The test should cover both stop paths. In the first, the command is denied while waiting, so no new confirmation may appear and the turn must finish. In the second, "sleep 1 && echo x > file" is approved and then stopped, so the file must never appear. In both cases no saved task history may mention the file.